When a 7.1 file plays on a stereo output, the back surround channels (Lb, Rb) should not drop out of the fold-down. They should come in at the same level as the side surrounds, so 7.1 material keeps all of its content on stereo.

The 5.1-style fold already brings Ls into the left output at -3 dB. For eight channels, the fold probably maps only the first six and quietly discards Lb and Rb. I have not confirmed that in the mixer yet, so I need to check how the channel count selects the matrix. The fix should be to add the back pair to the same matrix with the same coefficient as the side pair, rather than a separate 7.1 path that could drift from the 5.1 levels.

The test needs an eight-channel signal where each channel is distinguishable. TestAudio.Sine gives channel c a tone at 100 × (c + 1) Hz, so Ls sits at 500 Hz and Lb at 700 Hz. I play it through PlayCaptured to stereo and read the left output. Then I assert the 700 Hz level over the 500 Hz level falls between 0.9 and 1.1. Comparing against Ls, instead of checking an absolute level, keeps the check independent of any overall normalization the fold applies.